The engine test classes each carry their own copy of the same plumbing. EngineTests, VerificationTests and the presets-and-sidecars tests each repeat it: a per-test temp root, the shared engine instance reset before and after, folder and file helpers, the sample card, and a loop that polls until a source's transfers have ended. The copies have already drifted, with different return types and a single-transfer variant. I want that shared behaviour to exist once, so a change to setup, cleanup or waiting applies to every engine test. Each class should keep its own temp folder prefix, its own card where it needs one, and its extra teardown.

Today EngineTests builds its own _root under the temp path with an "offshoot-engine-" prefix. It calls ResetNodes on LANRINIAEngineProvider.Instance in the constructor and in Dispose, and defines Folder, WriteFile (returning the written bytes), Card, TransfersOf and WaitForTransfers. WaitForTransfers polls every 50 ms for up to 60 seconds until the count is reached and every EndTime is set, then asserts both. VerificationTests has the same root, reset, Folder and Card, but its WriteFile returns void and it has no TransfersOf or WaitForTransfers. The presets base repeats the root, reset and Folder, has its own Card with different content, and has TransferOne, which is the same polling loop ending in Assert.Single.

I'll pull all of this into one abstract base that implements IDisposable and takes a name for the temp prefix. That keeps the "engine", "verify" and "presets" folder names distinct. WriteFile returns byte[], since EngineTests uses the data and VerificationTests can ignore it. Card is virtual so the presets base can keep its 200,000-byte clip through an override. Dispose is virtual because the presets base has to clear PresetsLocation, SidecarMHL, the workflows and Hermes first, and then call base.Dispose so the reset and directory delete still run. TransferOne becomes Assert.Single of WaitForTransfers(source, 1). One small difference: it now also asserts that EndTime is set, which the old version never checked. I'm not using a shared xUnit fixture, because each test needs a fresh root and a fresh reset.

All three classes then derive from the base and drop their private copies. Checksum and WaitFor<T> stay where they are, because they aren't shared. Nothing new needs testing. The existing engine, verification and preset tests passing unchanged is the check, and temp folders should still be removed after each run.